The block that registers the export tools for each Office host is hard to read. Each `ToolDef` for Excel, PowerPoint and Word is packed into two or three long lines, with several properties sharing a line. This makes it hard to scan which name, description, parameters and handler belong together. It also means any later edit to one property touches lines that hold others. I want these registrations laid out in a consistent, readable shape. Behaviour must stay exactly the same: the same tools, the same names, descriptions, parameters and handlers, for the same hosts.

Right now the method checks `hostName` and adds tools to `reg` depending on the host. For "Excel" it adds `xls_export`. For "PowerPoint" it adds `ppt_export_text` and `ppt_export_chart_data`. For "Word" it adds `word_export` and `word_import_table`. Each one is a `ToolDef` object initializer squeezed into as few lines as possible. `Name` and `Description` sit on the opening line, and `Parameters` and `Handler` are sometimes joined on the next line. The closing brace is glued to the last property. The shared `fileArg` and `nameArg` tuples and the `ToolRegistry.Schema` calls are fine as they are. The problem is purely layout. The dense form hides the structure, and the wrapping is uneven from one registration to the next.

I'll rewrite each registration as a multi-line initializer. The opening brace goes on its own line, then one property per line, and each property, including the final `Handler`, ends with a trailing comma. The trailing comma matters to me. When someone later adds a property, such as a flag on one tool, the edit adds one line and doesn't touch the previous one. I thought about going further and folding these five calls into a small helper that builds a `ToolDef` from a tuple. That would shorten the block, but it adds a new abstraction for five entries. It would also make these registrations look different from however tools are declared elsewhere in the registry, which I'd need to check first. A plain initializer keeps the code obvious and the change mechanical.

The only real risk is changing something by accident while moving text around. I need to keep every tool name character for character, because the model and the tests call tools by these strings. The Russian descriptions and parameter descriptions must stay untouched, and the `slide_index` and `html` parameter tuples must keep their required flags. Each handler should still call its own async method with `.GetAwaiter().GetResult()`. The host conditions and the braces around the PowerPoint and Word groups stay as they are, so each host still gets exactly the same set of tools.

Nothing else needs to change for this, since no signatures or names move. For verification, the existing PowerPoint test already calls `ppt_export_text` and `ppt_export_chart_data` by name through `ToolRegistry.ForHost`. It then checks the written HTML, so it catches a broken name or a swapped handler in that group. It would be worth also confirming that the Excel and Word tools still resolve by name on their hosts, because their registrations get the same treatment.